The dashboard offers no way to open the brainstorm lobby or to request the user logs, so a user cannot get to either from it. The tests get around this by loading lobby scenes by name and calling the user-log manager directly, which skips how a real user would arrive there. The dashboard needs working entry points for the lobby (desktop or mobile, matching the platform) and for the user log, and the tests should use them.

The test helper Lobby currently takes a scene name that defaults to "BrainstormLobby" and jumps straight there with "scene …". The mobile comment test passes "BrainstormLobby - Mobile" explicitly. The log test calls UserLogManager.Instance.GetUserLogs() directly. None of this goes through the dashboard, which has no lobby or user-log control today, so the tests prove nothing about whether a user can reach these features. I'm adding two dashboard buttons, LobbyButton and UserLogButton, to DashboardScene. The lobby button picks the scene from AppStart.settings.plateforme: "BrainstormLobby" on Desktop, "BrainstormLobby - Mobile" otherwise. The user-log button calls GetUserLogs.

Because the platform now decides the scene, Lobby no longer needs its scene parameter. The mobile test just calls Lobby(app, 2). This assumes its App was built with a non-Desktop plateforme, which I should confirm. The log test clicks Canvas/UserLogButton in place of the direct call, and the later log-file assertions stay as they are. Every other test file that loads the lobby by name switches to clicking the button. The tests should still check that the lobby fills with the expected number of widgets for each platform.